The fight tests assume the game goes straight to the fight, but it no longer does. A new guest now gets the first-run special shop and then a tutorial page over the fight. A saved game can also show a tutorial page. These screens take input and game time, so several fight tests drift or break. Three cases are affected: the boss-timer check uses absolute times, the critical-hit count can meet a monster that parries trooper shots, and the attack-speed check can catch a proc that began during setup. The tests should again exercise the fight on a clean footing.

Today the saved-game helper in these fight tests builds a fresh PSaveKit, applies the test's changes, saves it under LoginHelper.SAVE_KEY, and goes Title then TouchToFight. It assumes the fight is free to play. The tests that start with Play.NewGuestGame assume the same. On a first run, though, the special shop opens over the fight, and a tutorial page follows. Taps and drags meant for the ship, and the clock readings, all happen with those screens in the way.

Play is getting shared helpers that other test classes already had their own copies of. NewGuestGame now closes the shop unless keepShop is set. CloseShop waits up to 2 seconds for UiSpecialShop, presses BtnCancel, then waits 2 more. ClosePage asserts a UiTutorial appears within 5 seconds and taps it up to three times. Steps and Done write the finished tutorial flags into a save, under DataKey.Falg_Saved.

I would rather use these than teach each test to dodge the screens. For a saved game, I mark every step done with Done(kit, Play.Steps.Length) before the test's own prepare runs, so no tutorial page can cover the fight. I still call CloseShop after TouchToFight there. That is cheap, because it only presses cancel if the shop appears. For a new guest, I keep the tutorial and call ClosePage right after NewGuestGame in each fight test. A first-run player really does see that page, and ClosePage asserts it shows. That pins the first-run flow down rather than bypassing it.

Closing the shop spends game time, at least the 2-second wait, and that affects the timed tests. The boss test waited 20 seconds and then expected BossTimer.ins.remainTime between 9 and 10.5. That quietly assumed the timer's value at that point. I will read remainTime into a local just before waiting and assert the value lands within half a second of that minus the wait. I shorten the wait to 18 so more of the timer is left for the follow-up Until on bossFail, which allows 11 seconds. I still need to check that 11 covers what remains after 18 seconds. The checks on the label text and the gauge fill stay the same.

The attack-speed test can start while a TrooperSkillAtkSpdUp proc from the shop-closing seconds is still running. It would then time a proc it never saw begin. So I first wait, up to 31 seconds, for any running proc to end, and clear the recorded shots. Only then do I wait for a fresh proc and measure it. The critical-hit test jumps to MonsterIndex 99, and that stage's monster may be a ping-pong one, which parries trooper shots and skews the crit and normal counts. I call BreakPingPongStick.ins.Active(1) before counting. I still need to confirm what that argument means and how long the break lasts across the 300 iterations.

The tests should end up pinning these things down. A new guest game still starts with gold 0 and level 1 once the page is closed. Drags still spin the ship and UI drags still do not. The boss timer falls by about the time waited, whatever it started at. Crit counts come only from unparried hits. The attack-speed measurement covers exactly one complete proc.